Pasting a table back into the satellite parameters only works when the column headings are satellite numbers. The copy side heads a column with the satellite's name when it has one, so a table copied and pasted back loses those columns. Named columns should go back to the matching satellite, and numbered ones should still work.

Right now the paste loop takes each heading from w1 and turns it into an index with AL4_system.Int(...) - 1. A heading like "Arm" converts to nothing useful, so it can never map to the right satellite. The comment already admits that a named heading from the copy side does not map here. It is also unclear what a bad index does today, because nothing checks j before get_obj is called. To fix this, I first search F_All_satellites for an entry whose f_Name equals the heading, and I skip entries with empty names so a blank heading cannot match an unnamed satellite. If no name matches, I fall back to the numeric reading. Then I bounds-check j against the list's Count and skip the column if it is out of range. I try names first, not numbers, because a satellite might be named "2". The copy side writes that name for its column, so the name should win.

The rest of the loop, including the clone-edit-store-back step, does not change. For testing, I extend the existing paste-table test. It sets the current satellite's f_Name to "Arm", pastes a table whose column is headed "Arm" with Period 777, and asserts that f_Period becomes 777. I also rename the test so it says it takes named or numbered columns.